The mission scene's results screen isn't built into the state its code expects before it opens. The screen object has stars and an in-game star bar, but it has no panel, no animator, no badges, no destroyed and lost summary texts, no tabs and no continue, replay or load buttons. Its in-game star bar and stars also don't sit in the HUD. Ending a mission or opening the results screen should work the way the game's code assumes: the screen starts faded out, every field it touches is filled in, and the in-game stars show on the HUD. The statistics the summary reads should be present as well.

Right now the mission canvas setup makes the in-game menu, the save/load screen and its slots, and fades the tutorial popup and settings panel out. It does nothing to ResultsMenuUI. The scene builder creates the results screen's three stars, their in-game and silver in-game variants, and the in-game star bar pieces under "StarBarIngame/Bar". That is all the results screen gets. The rest of what ResultsMenuUI reaches for is missing: panel, starAnimators, badges, destroyedTexts, lostTexts, the three tab images, replayButton and loadButton. So showing results, or any update CommonUI makes while the screen is up, probably fails on null references.

I'll handle the results screen next to the other menus in InGameScreens, in a helper that takes the ResultsMenuUI and the canvas transform as the HUD. The screen object is its own panel. It gets an Animator and is played to "FadeOut" at the end, the same way the save screen and settings are left. The in-game bar's group is the bar mid's grandparent, and I move that group and each in-game star onto the HUD so they show while the screen is hidden. Each star gets an "ImageSilver" overlay child and an Animator, and those animators become starAnimators. For badges and summary rows I use Enum.GetNames on BadgeType and DestroyedUnitType rather than a fixed count. That way the arrays always line up with whatever indexes the code uses. Each badge is a Toggle with an Image, a "Selected" image and a "Background/Text" label. Each row has a "Destroyed" and a "Lost" Text. This needs System and System.Linq, and the existing Object alias keeps UnityEngine.Object unambiguous.

For the tabs and buttons I reuse CampaignScreens.Button instead of writing another button factory. Each tab's image is what the screen recolours, so a small Tab helper returns it. The tabs, replay and load also get a MenuButton through Kit.Add. The listeners point at the screen's own handlers: OnBadgeButton, OnSummaryButton, OnTeamButton, Next, ReplayGame and OpenLoadMenu.

Order matters. The helper reparents starsIngame, starsSilverIngame and the bar, which the scene builder only creates after it currently calls InGameScreens.Build. So Build has to move to after the StarBarIngame pieces exist, or the helper sees null arrays. The summary's counts probably come from a statistics system, so StatisticsSystem joins the root managers the mission scene creates. I'd still check exactly what ResultsMenuUI reads from it.

Edge cases: GetComponentInChildren with inactive included, because the results object may be inactive. The in-game stars have to be moved before anything else reparents them. The starAnimators have to come from the stars array, not the in-game copies, and the silver overlay name must match what the code looks up. I should also confirm that Kit.Child with a slash path creates the intermediate "Summary/<row>" objects once and shares them between the Destroyed and Lost lookups.

A test should build the mission scene and check several things. The results panel is its own GameObject and starts in FadeOut. starAnimators has one animator per star, each star with an ImageSilver child. badges, destroyedTexts and lostTexts match their enum lengths. The three tab images and both buttons are set. The in-game bar group and stars are parented to the canvas. StatisticsSystem exists at the root. It should also invoke the tab handlers and show the screen without throwing.